The general store in the village can be walked up to but sells nothing: there are no wares, so dinari have no use there and the hero cannot bring consumables into the arena. It should offer a couple of healing potions, priced in dinari and holding limited charges, that the hero buys in the village and then drinks in battle.

This file builds ability prefabs into the PrefabDatabase through helpers such as Skill, and each skill is a BaseScriptData script on an AbilityData, bound to a hotkey. There are no prefabs for anything the store could sell. Wares fit the ability model, because the store puts the bought item into the hero's first memory slot and spends a charge on each use. So I'll add two healing abilities rather than invent a separate item type. One is a healing potion at 25 percent heal, 3 charges and cost 100. The other is an elixir at 60 percent, 1 charge and cost 150. Each has a flat heal of zero, UsesCharges set, UnlockCost as the price, and a bind to SixthActionButton. The test presses H to drink it.

The village scene has to look the wares up by id and keep the store's shelf order, so the ids go in a public array and the scene iterates over it. The test should pin down three things. With 120 dinari the elixir is refused. The potion sets GeneralStoreItem and its charges and deducts the cost. In battle, memorized slot 0 holds the potion, and H heals the hero.